Many methods in this shape class copy a value into a local variable only to return it on the next line. This pattern is spread across the engineering namespace and makes simple getters and builders harder to read. Return values directly, keeping behaviour unchanged.

The shape class has getLength, getWidth, getShapeLength and getShapeWidth, and each one copies this.length or this.width into a same-named local before returning it. The validity check stores u0 != 0 in isValid and then returns that. The figure builder assigns returnValue to a FigureUV local called returnType and returns the local. None of these temporaries does any work. Reusing the field names for locals also shadows the fields, which makes a reader check twice which one is meant.

I'm returning each expression directly. The same cleanup is going on in the annotation, property, delimiter-set, obround and offset classes, so this class should match them. There are a few things to keep the same: the validity condition stays exactly u0 != 0, and the builder still returns the same compound figure after arc1 and arc2 are added. The only effect of the upcast to FigureUV is the static type, and the method's return type already provides that. Existing tests for the getters, isValid and the figure output should pass unchanged.